Touch dispatch ignores visibility: a control that is hidden or off the stage still reacts to taps, so hidden buttons and controls under a covering screen respond. A touch should only land on what is actually shown. The tests should expect that behaviour.

The cheat-menu test pushes the MouseEnabledTest screen, which hides the cheats under it. It then dispatches a touch straight onto the cheats' "list_tabs" and expects "tf_target" to name "list_tabs". Once touches only land on shown objects, a tap on the hidden list is no longer reported. So the test should assert that cheat.Visible is false and send the touch to the touch-test screen itself. Its "tf_target" should then read "menu_mouseEnabledTest".

Other tests share the same assumption. The ListView and ParentalInfoPopUp tests build controls that are never attached to a stage, so those need a Stage parent to count as shown. The help and engagement pop-up tests should also pin down the new rule: a tap on a disabled arrow leaves the page at "4/4", and a tap on the hidden "btn_go" leaves the pop-up on top of the MenuStack.